In the super cue editor, choosing a cue list or sequence from the drop-down does nothing to the steps. The user has to pick steps and change them some other way, even though the drop-down looks like the place to do it. The choice should go into every chosen step, and the step list should show the new type and name. Saving a sequence or a super cue can also land in the wrong slot, or fail, when the list's focused row is not the one being edited. A save must always go to the entry that is open in the editor.

When the user confirms saving a sequence, the code overwrites SequenceNumber with ListViewSequence.FocusedItem.Index and then copies ActualSequence into that slot. Saving a super cue does the same with SuperCueNumber and ListViewSuperCue. The focused row of a list is not a reliable record of what is being edited. It can point to another row, for example after the user moves through the list before answering, and it can be Nothing, which throws. SequenceNumber and SuperCueNumber should already hold the entry that was loaded into the editor, though I still need to check that every place that opens an entry sets them. So I drop the reassignment and let the save use the current number. The list row updated afterwards then matches the slot that was written.

For the drop-downs, ComboBoxCueList and ComboBoxSequence need a SelectedIndexChanged handler. It writes the chosen index into ActualSuperCue for every step from SCStart to SCStop and sets BasicType to 0 for a cue list or 1 for a sequence. It also fills both subitems of the step rows, and only then marks Valuechanged.SuperCue. Which drop-down counts follows the checked radio button, the same split that the radio handler above already uses when it rewrites the steps' type.

The difficulty is that the code itself sets these combos when a step is selected or the editor opens. Without a guard, those programmatic changes would spread one step's value over the whole selection and mark the super cue as changed. I could add a suppression flag around each place that sets the combos, but that spreads across several places. Checking that the combo is Focused is simpler and matches what counts as a user choice. When neither condition holds, the handler exits without marking anything changed.

Tests should drive this as a user does. Choose a range of steps, focus the combo and pick an entry, then assert the step values, BasicType, both subitem texts and Valuechanged.SuperCue. Setting the combo without focus must leave the steps and the change flag alone. A save with another row focused, or with none, must write to the entry that is being edited.